When an acknowledgement carries a runtime turn id, the in-memory session store rejects it as "identifies a different runtime turn" whenever the stored attempt holds an empty turn id. An empty stored id should count as no turn recorded yet, so a valid acknowledgement from the real turn goes through.

When an acknowledgement batch is processed, each claim's attempt is found by ClaimId and RunId. If the caller passes an llmTurnId, the code compares it with the attempt's stored LlmTurnId. It throws SessionStoreConcurrencyException whenever the stored value is non-null and differs from the caller's. An attempt that was saved with an empty string therefore fails the check against any real turn id, even though no turn was ever bound to it. The cause is probably that empty strings get stored or round-trip through SessionRowCodec in places where null was meant.

I'll narrow the property pattern so that only a non-empty stored id is treated as an existing binding, using a length greater than zero. I'd rather not normalise the stored value here, because that would mean touching how attempts are written. Mismatches between two non-empty ids still throw. Tests should cover three cases: an empty stored id is accepted with a new turn id, a null stored id still passes, and two different non-empty ids still raise the concurrency exception. Other store implementations probably need the same check, which still needs a look.